The settings overlay on the main page is created before the first poll, so it only knows default alarm settings. Closing it after a small change writes those defaults back to the box. The box's mode, low-battery rules, geofence and emergency contact are lost. Closing settings must keep the box's own alarm settings.

The SettingsViewModel constructor reads store.AlarmSettings, or a fresh AlarmSettings when that is null, and copies its fields into its backing fields, matching the low-battery threshold, AIS warning minutes and passing distance against option lists. These include the low-battery threshold, geofence, shore power, AIS collision, route weather, notification addresses and emergency contact. MainPage's overlay builds its view model together with MainPage, before the first poll, so it gets defaults. When the overlay closes and saves, those defaults go out to api/alarms/settings. I plan to move that copying into an ApplyAlarmSettings method and have the constructor call it. The method can then probably run again once the store holds real alarm settings. That is better than rebuilding the view model, which MainPage's layout holds on to.

For the test I take the overlay from the SettingsHost on _app.Main rather than opening a fresh page, because the fresh page would be built after polling and would hide the bug. I tap "Båd" and "Ude", close the overlay, and check that the stored payload has mode 1, the 11.8 V rule, the geofence latitude 55.6875 and the contact name "Mette Sørensen". That payload must not hold defaults.